MOVHPS treats every operand the same way: it always copies the source's upper floats into the destination's lower floats, as MOVHLPS does. When the source is memory, the instruction should instead load memory's lower floats into the register's upper floats. Without that, the simulator gives wrong results for the load form of MOVHPS.

Today Execute sets towFloat to half of qtdFloatDestin and j to 0. It then loops over half of registers[0].qtdFloatsPack, apparently reading from the source starting at the upper-half index and writing into the destination starting at 0. That is the store/MOVHLPS direction. It does not depend on the operand kinds, so the memory-source form, where memory's low half should land in the register's high half, is handled wrongly.

I would rather not write a second loop. I can check whether registers[1] is an Adress_Modes.MemoryAsRegister and, if it is, swap the starting offsets: j becomes the upper-half index and towFloat becomes 0. I still need to confirm how the loop body uses j and towFloat, so the swap really reverses source and destination positions. I also need to check that qtdFloatDestin and the register's qtdFloatsPack agree. The class summary should describe both directions. Tests should pin down both cases: for a register source, the low half of memory gets the register's upper floats; for a memory source, the register's upper floats get memory's lower floats and its lower floats stay untouched.